Several places that fetch a service from `Services.GetService<T>()` put it in a local simply called `service`. That tells a reader nothing about what it holds, and in longer methods it is easy to confuse. Rename these locals to say what they hold, with no change in behaviour.

In the `OrderStartContextualDiplomaticExchange` constructor, the `IGameService` from `Services.GetService` is stored in a local named `service`. The method returns early if it is null or its `Game` is null. Otherwise `Game` is cast to `global::Game` and indexed with `firstEmpireIndex` to get the first empire. The generic name hides which service is in play once the method grows past the lookup. I'll rename it `gameService`, which matches the name of the interface.

This is the same convention being applied in other classes, for example `gameEntityRepositoryService`, `shipDesignRepositoryService` and `galaxyEntityFactoryService`, so here it means only the declaration and its three uses: the null check, the `Game` check and the cast. The null guard, the early return and the `Empires[firstEmpireIndex]` lookup stay exactly as they are. No new test is needed; a successful build and the existing behaviour of the constructor are enough. I should still check that no other local in this method is already called `gameService`.